The simulated adapter's publication and subscription handling still uses the old enum member names for trigger commands, ports, subscription speeds and endpoint types. The shared types now use a single new vocabulary: Off, Unconditional, AboveLevel, BelowLevel, RaisingEdge, FallingEdge, AnyEdge and AnyEdgeEvent for commands, Port.Dsp and Port.None, SubscriptionSpeed.Fast and Regular, and TriaLinkEndpointType.One. The simulation should use these current names so it builds against the updated types and reads the same as the Tam subscription code. The simulated device must behave exactly as it does today.

This file holds the simulated device's handling of reset-publications, Publish, Subscribe and Enable requests, plus the per-tick publication state machine. That machine moves each slot between Disabled, Enabling, WaitForTrigger, Publishing and PublishingEvent according to the slot's Activation. All of it refers to PublicationCommand members by names like Disabled, EnabledPublishing, EnabledGreater and EnabledDifferenceRisingPublishingOnce. Every response is built with Port.Command, and speeds are written as SubscriptionSpeed.Highspeed or Lowspeed. The Tam subscription code and the other simulation files are moving to one shared set of names, so this file has to follow or it stops building.

The mapping has to keep meaning, not only spelling. Disabled becomes Off. EnabledPublishing becomes Unconditional. EnabledGreater and EnabledSmaller become AboveLevel and BelowLevel. The passing-upwards and passing-downwards crossings become RaisingEdge and FallingEdge. The two difference modes become AnyEdge, which moves to Publishing, and AnyEdgeEvent, which moves to PublishingEvent. The comparisons stay as they are. AboveLevel fires on signal > level and drops back to WaitForTrigger on signal <= level; BelowLevel is the mirror. The edge checks compare the level against OldTriggerSignal, and the difference check compares against |level|. The comments inside these cases still use the old wording ("Disabled first", "upward crossing", "difference modes"). The ideas still match, but I should make sure no comment names a member that no longer exists.

Ports and speeds follow the same rule. Every CreateResponse here now carries Port.Dsp instead of Port.Command. Another simulation file moves its URI read and write responses from Port.InterruptMaster to Port.Dsp as well, so every simulated response will name the same source port. I still need to confirm whether Port.Command and Port.Dsp share a numeric value or whether this changes what goes on the wire; that is the one spot where a rename could change behaviour. Highspeed and Lowspeed become Fast and Regular. The request's speed is stored as a bool (publication.Highspeed) and turned back into an enum on readback, so both directions must use the same pair. The InvalidRequest placeholder response also switches Port.Empty to Port.None and TriaLinkEndpointType.Upstream to One.

I'm choosing a straight rename over a compatibility layer, such as obsolete aliases on the enums. The other files move to the new names outright, and aliases would let the two vocabularies live on side by side, which is the mismatch this work is meant to remove. Nothing in this file needs new logic, so a careful, mechanical substitution is the lowest-risk option.

A few edge cases need attention. The nested switch under the difference case must still pick Publishing for AnyEdge and PublishingEvent for AnyEdgeEvent; mixing those up would compile cleanly but change event behaviour. The Publishing state only handles Off, Unconditional, AboveLevel and BelowLevel. Edge and difference modes fall through and keep publishing, and that has to stay true. The downsampling clamp to 1 and the free/make-free slot handling are untouched apart from the Off assignment and the Fast speed comparison. Elsewhere, the Tam validation switches, the device state and event names, and the motor base configuration names are also being renamed. Any remaining references to old member names in other files will show up as build errors.

Tests should cover the following. A Publish with Fast should read back Fast, and one with Regular should read back Regular. An InvalidRequest should return a zeroed response with Port.None, One and Regular. Reset-publications and MakeFree should leave the slot's Activation at Off. A tick-driven test should run each command through the state machine: Unconditional publishes straight away, AboveLevel and BelowLevel start and stop with the level, RaisingEdge and FallingEdge fire only on a crossing, and AnyEdge ends in Publishing while AnyEdgeEvent ends in PublishingEvent. Responses should report Port.Dsp.